Several DALVEVIK timings and tuning numbers are typed as bare literals in more than one place. The blue fireball's 108 m range, 4.2 radius and 4.1× damage appear separately in the fire call, the aim raycast and the projectile damage. The 2.82 s Ignition awakening length is repeated across the awakening camera, the HUD bar, buff timing and end-time math. If one copy changes and another does not, they drift out of sync. Each value should live in one named place that every use reads from.

In this skill-states file the blue fireball's range, radius and damage are written directly into the fire call as 108, 4.2f and 4.1f. The same 108 appears again in `ray.GetPoint` and in the `Physics.Raycast` distance, and 4.1f appears again in `damageStat * 4.1f` for the projectile. The awakening camera's push curve ends at the literal 2.7849998f, which is 2.82 s minus a small lead. Other files hardcode 2.82f for the HUD fill fraction, for `endsAt` and `localEndsAt`, and for the HiddenInvincibility buff. Nothing ties these copies together, so retuning one value silently breaks the others.

My plan is to give `DALVEVIKBlueFireball` `Range`, `Radius` and `Damage`, and `IgnitionAwakening` a `SceneDuration`, then make every site read from them. The camera push end becomes `SceneDuration - 0.035f`. That keeps the existing offset from the scene end instead of hardcoding another absolute number. The value stays the same: 2.82f - 0.035f rounds to the same float as 2.7849998f. The Components files need a using for the SkillStates namespace. The animation code gets the same treatment: the fireball, slam, dragon and dome phase boundaries switch to release, lift, dive and contact constants on their skill states. The comment about "within 108 m" can stay, since it still describes the current value.

Once these are named, the constants need to hold their current values: Range 108, Radius 4.2, Damage 4.1, SceneDuration 2.82. A test should pin those. It should also check that the HUD fraction reaches 1 when awakening hits 0, and that the invincibility buff length equals the extra time added to `endsAt`.